Across the save system, every serializable type exposes its stream writer and reader as Save5792/Load5792. The numeric suffix says nothing about what the methods do, so readers have to guess. I want these methods to have descriptive names, used consistently everywhere, with comments that refer to them by those names.

WeatherData writes its current weather as a single byte in Save5792. Load5792 builds the object through the protected loading constructor, which reads that byte back and leaves the zone to be looked up again from the player's area. The same Save5792/Load5792 pair appears in HistoryData, QuestData, ManID, CostumeData, FriendInfo, TelopData, GamePoint and GambleData. Some of their comments point at "Save5792" to explain the read order. The name is unclear and tells nobody that these methods read and write the stream, so I'm renaming the pair to SaveToStream/LoadFromStream project-wide. I'm not adding wrappers or keeping the old names, because that would leave two names for one thing.

This is a pure rename. The byte layout and the order of reads and writes don't change, so existing save files still load. Every call site has to move in the same change, including nested ones like HistoryInfo inside HistoryData and Current/Finished inside QuestData, plus callers such as DragonDropCup. The comments that name the old method also need updating. The build is the main check. A round-trip test per type, especially WeatherData's single byte, should confirm the data comes back unchanged.